The Roche cable driver has small pieces of needless ceremony. The lambda that parses the vendor/product hex pair uses a block body with an explicit return for a single expression, and the JSON bytes are copied into a temporary list before being appended to the output buffer. The code should read more simply, with behaviour unchanged.

When it opens the device, the driver splits comPort on commas and turns each part into an int with int.Parse in hex style. The selector is written as a block lambda with braces and a return. A plain expression lambda says the same thing more clearly. At the end, the driver serialises to JSON and appends the UTF-8 bytes with buffer.AddRange(Encoding.UTF8.GetBytes(json).ToList()). AddRange already accepts any IEnumerable<byte>, so handing it the byte array directly skips an extra allocation and copy.

Neither edit changes what the code does. Non-hex parts still throw, and the catch still turns that into DeviceError. Only the first two parts are used. Bytes are still appended after whatever is already in the caller's buffer, and the logged length is the same. This tidy-up matches others across the project, such as dropping redundant ToList/ToArray calls and needless casts. Existing tests that check the parsed vendor/product IDs and the buffer contents after a read should keep passing unchanged.